The zodiac effects are checked all over the game by bare array positions, such as slot 0, 7 or 11 in the zodiac timer table. The comments next to them disagree: some say "slot 7", some say "tenth zodiac time", and some use "Capricorn 5" for what is actually the Leo slot. Hue checks compare against a plain 0.

Comet paths use bare numbers (1, 2, 3) for amplitudes and frequencies, and these have to be kept in step by hand with the star path tuning. I want every zodiac check to name its sign and every hue check to name its hue. I want comet shape tuning to read from one shared place. Game behaviour must stay exactly the same.

Comet reads the zodiac timer array by raw index. Index 0 gates whether boss pulses kill turrets in Render. Index 11 decides whether touching a comet gives a full upgrade and ends it. The same pattern appears in Turret, Enemy, Enemies and StarPath, and their comments name the effects inconsistently. Enemy calls index 4 "Capricorn 5" and index 9 "Capricorn 10". Turret calls index 10 "the tenth zodiac time". A reader has to count through the signs to know which effect a check means, and a mistyped index would compile without complaint.

I'll replace each index with a named sign, in the usual order from Aries to Pisces. That gives Aries 0, Gemini 2, Cancer 3, Leo 4, Virgo 5, Scorpius 7, Sagittarius 8, Capricorn 9, Aquarius 10 and Pisces 11. The key point is that each name resolves to exactly the integer it replaces. Otherwise an effect silently moves to another sign. I'd rather have named constants than an enum that needs a cast at every indexer. The comments get rewritten to use sign names, and the stale "Capricorn N" wording goes away. Where code falls back to hue 0, as in the non-boss Special fallback in Enemies and the white-only special-shot check in Turret, I'll write Hue.White. This assumes White is the zero member of Hue, which I should confirm.

For Comet, GetRandomFactor hard-codes an x scale of 1, a spread of 3 and a minimum of 2. Doughnut scales by the same 3. GetPoint divides the orbit phase by 1. These are path-tuning values. They probably belong with the other star path settings, so I'll read them from StarPath as xRatio, wild and magMin, and use a tame divisor in GetPoint. Those shared values must equal the current literals, or comet trajectories will change. The doc comment promises amplitudes in [2, 5), and that only holds while magMin is 2 and wild is 3. I'll keep the comment but note that it depends on those values. I still need to check where tame is declared and that it is 1.

Mixed comparisons stay exactly as they are. Aries uses "< gameTime" in the pulse check, and Pisces uses "> gameTime". I am only renaming, and flipping any of these would change when an effect is active. Other places that index zodiacTimes, such as ZodiacPanel itself and any remaining callers, probably need the same treatment. I'll search the project for numeric indexes into that array.

A test should check that each named sign equals its former integer index. It should also check that GetRandomFactor's amplitude components stay in [2, 5], with frequency magnitudes in [1.5, 3]. Finally, for fixed r1, r2 and startPos, GetPoint should return the same points before and after the change across a range of z, including values past 3 and 5 where the orbit blending changes.